The sent direct messages view cannot load older messages from inside the page, although the received messages view already can. Users who scroll through sent messages get stuck at the first page. Sent messages should page the same way received ones do.

This class exposes small wrappers that the page probably calls through script. Each one forwards to the main form through `me` and swallows any exception, for example `MessagesMore` calls `me.messagesMore()` and `RecentMoreListTweets` forwards its arguments. There is no wrapper for sent messages, so a "more" link in that view has nothing to call. The simplest fix is a `MessagesSentMore` wrapper next to `MessagesMore`, built the same way and with the same empty catch. An empty catch keeps the page's script from seeing a host error, which matches the sibling wrappers. I still need to check that `messagesSentMore` exists on the form, tracks its own page counter apart from received messages, and is reachable from here. I also need to check that the sent-messages page markup actually calls the new method.

While in this file I'm dropping using directives that look unused: the FacebookNET, Dominion.Vista and several Dimebrain.TweetSharp namespaces. The same cleanup happens in the other form files. The build will confirm that nothing still needs them. A test should start the app signed in, open sent messages, and call `MessagesSentMore`. It should check that the next page of sent messages is requested and appended, that received-message paging is untouched, and that a failing request does not throw.